In the lab, swiping left to reach the next lottery banner always allows positions up to 3, even when the master data defines fewer lotteries. The player then lands on a banner that does not exist. Swiping forward should stop at the last lottery the master defines.

The swipe handler in the Lab namespace changes NowGachaNo by the sign of distance_x. A positive distance decrements and clamps at 1. The other direction increments and, once the value reaches 4, resets it to 3. Nothing checks the master, so with only two lotteries defined a second swipe still goes to 3, and TapBtnGachaBanner is called for a lottery that is not there. I plan to keep the upper bound of 4 and add a lookup: if SaveDataManager.MasterData.MasterGachaList has no entry whose priority equals the new NowGachaNo, step back by one. Stepping back covers both the cap and the missing entry, and it avoids hard-coding 3. This assumes priorities are contiguous from 1, which probably holds but still needs a look. The backward direction stays as it is.

The test should use a returning player in the lab whose master defines two lotteries. Swiping left twice should leave NowGachaNo at 2, and OncepriceText should show that lottery's price, "100".